Two collection and expression helpers fail on ordinary input. AlignTo should produce a collection equal to the target even when the target repeats an item, such as aligning ["a"] to ["a", "a"]. GetPropertyPath should return "Net" for a selector whose value-type result is boxed to object, such as i => i.Net. Both are common in view-model code.

AlignTo probably finds existing items by value with something like IndexOf. When the target holds the same string twice, both positions match the one existing "a", and the collection ends up with a single element or in the wrong order. Matching has to account for items already used at earlier positions, so a repeated value gets inserted again. The existing case that aligns the list to "a", "b", "c", "d" must still pass. I'll add the duplicate case to that same test and assert exact equality with ["a", "a"].

For GetPropertyPath, Net is a value type (it has a Scale property that is a byte). When the selector returns object, the compiler wraps the member access in a Convert node. The helper probably expects a MemberExpression at the top and throws ArgumentOutOfRangeException otherwise. I'll unwrap Convert and ConvertChecked before walking the member chain. I won't loosen it any further: the method-call selector DateTime.Now.ToString() must still throw, and the test keeps asserting that, alongside the new "Net" case.